Several local variables and parameters in the score screen's campaign drawing code have names that say nothing about what they hold. Examples are Aux2, Aux3, ThisData, ThisTotalData and ThisTotalData2, and a parameter called campaignData that is really an index. Anyone adjusting the layout has to trace each Rect back to see whether it places the par or the time column. The names should say what each value is: best par position, best time position, per-level time, total par, total time, campaign index. Rendering and behaviour must not change at all. This is part of a wider readability cleanup across the menu and level GUI scripts.

DrawCampaignData in ScoreView takes an int named campaignData and uses it only to index into mManager.GetCampaignsForActualWorld(). It is a campaign index, not data. Inside, Offsetposition is copied into Aux2 and shifted by CampaignDataOffset, and Aux2 then places the "BEST_PAR_1ARG" label. Aux3 is Aux2 moved 220 scaled units right and places the "BEST_TIME_1ARG" label. In the per-level loop, ThisDataPar already has a meaningful name, but its sibling, ThisData, positions s_time. In the totals block, ThisTotalData holds TOTAL_PAR and ThisTotalData2 holds TOTAL_TIME. You can only tell which is which by reading down to the GUI.Label call.

A second branch, probably the time-attack path, repeats the same structure with only a time column. There, Aux2 exists only to feed Aux3. ThisData is offset 290 from ThisDataName and holds s_time. ThisTotalData holds TOTAL_TIME.

I'm going with plain renames: BestParPosition and BestTimePosition for Aux2 and Aux3, ThisDataTime for ThisData, and ThisTotalPar and ThisTotalTime for the totals. In the time-only branch, ThisTotalData becomes ThisTotalTime because that is all it carries. The parameter becomes campaignIndex. The code also suggests folding the two near-identical branches into one helper with an optional par column. That would be a real structural change with more risk of shifting pixel offsets (180 vs 290, the 110 gap, width 50), and this pass is meant to change names only.

In the time-only branch, BestParPosition stays as the name of the intermediate Rect, even though nothing is drawn at it. That keeps BestTimePosition derived exactly as before. Every offset expression, the alignment switches on mStyleForData, and the exact float comparison of TOTAL_TIME against the stored best stay character-for-character the same. Only identifiers move.

The edge case is shadowing. Both branches declare their own locals with the same names inside separate scopes, so the renames must be applied consistently in each scope. A new name also must not collide with a field of the partial class ScoreView, because a clash could silently shadow the field. Before settling on BestParPosition, BestTimePosition, ThisTotalPar and ThisTotalTime, I need to check the other partial files for members with those names. The parameter rename is private and positional, so callers passing an index are unaffected.

Similar opaque names appear elsewhere and are being cleaned up in the same sweep. In MainMenu, m becomes buttonRect. In LevelStates, mof becomes makeObjectsTransparent, rectForPara becomes rectForPar, and both shots and shotsPlayed become shotsOverPar, since each holds a difference from par. In GameModeSelection, gm becomes button. In InGameMenu, a local misleadingly named mInGameMenu that actually holds the GameManager object becomes manager. None of these touch this file, but they follow the same rule of naming by content.

There is no logic to unit-test. The check is that the project compiles and the score screen looks identical in both campaign and time-attack modes. Par and time labels, per-level rows and totals should land at the same positions. The trophy should still appear only when the totals equal the stored bests. Comparing screenshots of both score views before and after is the practical regression guard.